Converting a sheet to KML misbehaves in three ways. When a row has an icon-scale column value, a message box pops up for every such row and has to be dismissed each time. Running a second conversion in the same session gives wrong "distance to the end" figures because the previous run's total is still counted. Icon references are inconsistent: the normal icon gets a "files\" path, per-row icon paths are written out raw, and the highlight icon keeps its full local path. All icon images, normal and highlight, default or per-row, should be referenced by file name and collected with the output.

Before the first pass over the rows, the conversion clears distanceList and resets linedistance, but it never resets starttoenddistance. The comment explains that the first pass sums every consecutive segment into starttoenddistance so the second pass can show total minus distance so far. Without a reset, a second conversion in the same session adds onto the previous total, and every "distance to the end" value is inflated. The fix is to zero it next to the other two accumulators, before the first pass begins.

In both places where the normal icon scale is read from a column, the branch for a non-empty cell opens with a MessageBox.Show of the cell value. This looks like leftover debugging. It fires once per row with a value, which makes any real sheet painful to convert. Neither call affects NormalIconScald, so I remove both and leave the checkBox6 scaling formula and the fallbacks unchanged.

The icon hrefs are the larger problem. The normal icon default, in both the "无" branch and the empty-cell fallback, writes "files\\" plus the file name and adds the full Tag path to pics. A per-row href cell is copied verbatim and never added to pics. The highlight icon writes HiglightIcon.BackgroundImage.Tag directly, which is probably a full local path, and also never reaches pics. My reading is that pics lists the image files that get shipped with the output. If so, per-row and highlight icons are never shipped, and the highlight href points at a path on the author's machine.

I make all six branches follow one pattern: the href becomes Path.GetFileName of the source, and the full source path goes into pics if it is not already there. I drop the "files\\" prefix so normal and highlight icons are referenced the same way. This only works if whatever consumes pics places the images where a bare file name resolves, relative to the KML. That code still needs a look before I rely on it. If it copies into a "files" subfolder, the prefix has to stay and be added to the highlight branches too. A simpler option would be to leave the per-row cell value alone and only fix the highlight default. That would still leave per-row icons outside pics, so I treat every source the same way.

Some edge cases need care. pics is de-duplicated on the full path, so two different images that share a file name in different folders both get added but end up with the same href, and one may overwrite the other. A cell that holds a URL instead of a local path would now be cut to its last segment and added to pics as if it were a file, so I should check whether any sheets rely on remote icon URLs. Cells whose values carry stray whitespace also pass through untrimmed in both the href and the pics entry.

A test should run the same conversion twice and confirm the distance-to-end values match between runs. It should convert a sheet with icon-scale values and confirm no dialogs appear and NormalIconScald matches the formula. For hrefs, it should cover the "无" setting, a per-row path and an empty cell, for both the normal and highlight icons. In each case the href should be the bare file name, and pics should hold each full path exactly once.